Test code across the Qi test cases uses several different spellings for the same enum values: the power-transfer phase, the pre-power-transfer section, "none" values and others. The names used in this pre-power-transfer test no longer match the enum definitions. Every test case should use the one current name for each value, so the project builds and the phase and section filters match what the framework records.

In this test, the temperature check first collects messages from `ObjComm.m_StrmSrv.QiMsgList` whose `msgType` is `MsgType.PowerTransfer` and whose `phaseType` is `Phase_Type.PT_Phase`. The peak of `tempValues` is graded only when that list is not empty. Setup calls `StartTestCase_V_1_3` with `SectionID.PrePowerTransfer`. Other test cases spell the same phase as `TYPE_PowerTransfer` or `PowerTransfer`. The enums are being settled on one naming scheme, with `Power_transfer_Phase` for the phase and `Pre_Power_Transfer` for the section, so the old spellings here stop resolving. I am updating the two references to the current names and leaving the logic alone.

I could keep the old names as alias members in the enums. I'd rather not, because several spellings of one phase make it easy for a filter to compare against a value the stream server never assigns. That would not break the build. The filter would just come back empty, and the temperature would quietly go ungraded. Since the same renames are going through the other V_1_3_3 and V_1_3_2 test files, I also need to search the whole project for leftover uses of the old names.

A test should check two things. First, a power-transfer message tagged with the power-transfer phase gets its peak temperature graded, and with no such message the temperature is not judged. Second, test case 13 still starts in the pre-power-transfer section.